When the inventory's slot layout is rebuilt after slots are removed, restoring the previous selection can crash. The old selection index may now point at a filler slot that has no InventoryItemSlot, or at a slot that is about to be removed. The slot count can also stay higher than the number of slots that remain. Reselecting should skip anything that is not a real slot, and the count should match what is left.

Today ForceSelect takes whatever GetItemSlot returns and calls GetComponent on it without a null check. The comment above the reselect call already admits that the old index may now be a filler slot, which reaches ForceSelect with no null check. So I guard ForceSelect on a null itemSlot and reword that comment to say filler slots are skipped. GetItemSlot passes the index straight to GetChild, which throws when the index is out of range. Its callers are meant to check the index first, but a negative index slipping through is cheap to absorb, so I clamp it to zero with Mathf.Max. That clamp does nothing for an index at or above childCount, so the callers' bounds checks still matter.

In the removal path, _slotCount is not reconciled with the children that actually remain. Objects queued in _removalObjects probably still count as children until they are destroyed. So once the removal loop ends, I cap _slotCount at childCount minus _removalObjects.Count. I use Mathf.Min so the count only ever shrinks. Tests should cover three cases. Reselecting an index that is now a filler slot should select nothing and not throw. A negative index should resolve to the first child. After removals, _slotCount should not exceed the surviving slots.